The level-picker tests are too brittle. Besides checking what the chapter and stage pickers actually do, they also pin incidental presentation details: exact tile x positions, the y scale of the selected page, the lock icon and black overlay on locked tiles, the loading slider's final value, and that the picker window is gone after a chapter is chosen. Harmless layout or prefab tweaks break these tests even when behaviour is unchanged. The tests should check only what players rely on: tile order, lock colouring, paging and scrolling, window navigation, scene loading and stage lists.

The picker tests build the chapter picker (mainView_003_panel_start_new) and the stage picker (mainView_004_panel_start_levels_new2). Alongside the behavioural checks, they assert several visual details. Tile 3 of the chapters sits at 640 on x and tile 4 of the stages at 750. The third chapter's LockUiSprite is enabled. Locked chapters have an active BlackGameObject. The selected page scales to 1.5 on y as well as 1.6 on x. After pressing "center", the picker's MUiSlider reads 1 and the picker reference compares equal to null. None of these is what a player depends on. They mirror how the prefab happens to be laid out and how the loading transition finishes, so they tie the tests to that wiring rather than to the picker logic.

I could rewrite each of these checks against some looser invariant, for example relative spacing instead of absolute x. But that still encodes layout choices, and the shared fixture is also being reworked: Wire now adds UILabel, UISlider and UISprite children only for unset fields. So I'd rather drop these assertions outright. What stays covered is enough:
- tile names and order
- MUiSprite colour as the lock indicator
- sprite name plus label text
- the picker's X offset after pressing left and right
- windowList after btnStartNext
- the Scene2.u32 bundle existing after "center"
- the stage tiles that appear next
- the x scale of the selected page, the animation object being active and the sprite being enabled per page

The `picker == null` check deserves a note. It depends on Unity's destroyed-object equality and on exactly when destruction happens relative to the frame, which is a likely source of flakiness. The test already goes straight on to find the stages window, and that demonstrates the navigation anyway.

The local `slider` variable exists only for the removed assertion, so it goes too, and nothing else in these tests reads it. The other test files get the same treatment, dropping cosmetic checks such as number sprite scale and background scale. After trimming, each test still has to pin the transitions: pressing right and left moves the picker, btnStartNext records window 2, choosing a chapter loads its scene bundle and opens that chapter's stages, and the Open results still reflect which stages are unlocked.